The camera side of the hero is untested. Nothing checks that the scrolling camera follows the hero with look-ahead and stays inside its view rect. Nothing checks that it switches views, freezes while camera updates are off, or takes the offset of a camera area and gives it back on exit. The simpler hero camera, the fixed-screen background stretch and the map darkening are uncovered too. I want end-to-end scene tests for these behaviours, with the expected positions and colours written out, so that regressions in camera framing show up before anyone plays the level.

The hero fixture builds a hero with a controller, a save list, a map transform, a body and a detect child. It gives the camera nothing to read about how far it may look ahead. The scrolling camera probably takes its look-ahead limits from a component on its target. So I attach ArgsCameraTarget to the fixture hero and set `m_vec2MaxLookAhead` to (5, 5). Without it, the look-ahead assertion would be testing a missing configuration rather than the behaviour. This component is the only change to the shared fixture, so the earlier hero tests keep the same setup apart from it.

The first test drives the scrolling camera through the level. After settling, the camera should sit at the hero's x, 10 above the hero, and at z 50. Holding the right arrow moves the hero toward -x at 25, and the goal position should then lead by 2.5, within the maximum of 5. To check the bounds, I teleport the hero to y = -300. The goal's y should then be -20 plus the half-height of the view at depth 50, which is tan(30°)·50 and so assumes a 60° vertical field of view. Next I switch to the second view and expect z 70. Then I clear `CameraScrolling.s_bCameraUpdate`, move the hero, and assert that the camera position is exactly unchanged. I set the flag back to true straight away so the static does not leak into later steps or other tests.

The camera-area part builds a trigger box with an offset of (0, 15, 0). I move the hero into it and expect `HeroCamera.GetCameraOffset()` to report that offset. Moving the hero out should restore zero, which was the offset before. I wait three frames after each teleport because trigger enter and exit need physics steps. One frame is probably too few and would make the test flaky.

The second test builds a bare scene instead of the level, with ground, a tagged main camera, and a hero that carries a CharacterController, playerController and HeroCamera. After four seconds the camera should be within 0.1 of (-4, 5, 15). A view trigger whose default height is 20 should lift the camera to y 25. A fixed point at (100, 100, 100) should hold the camera exactly, and releasing it should snap the camera back to the follow spot at the new height in a single frame. Snapping back matters: if the camera drifted instead, the one-frame check would fail, and that is the behaviour I want to pin down.

FixedScreen stretches the x scale for the screen aspect relative to 480×320. I test three resolutions with an x scale of 2 as input. At 640×1440 I expect 3, at 960×640 I expect 2 (the reference aspect), and at 800×480 I expect 2·(800/480)/1.5. I build a fresh background for each resolution, because the component probably applies the stretch once on start.

For DarkTheMap, I build a scenery root with nested children and list only the root. The children should turn opaque black while the root itself stays white, which shows that only descendants are darkened. `SetDark(false)` should bring the leaf back to white. Both tests end by asserting that `Engine.Errors` is empty, so that any hidden exception inside the camera or trigger code also fails the test.